The GetEventsCompletionTasks escape wrapper can't be constructed or cleaned up properly, and its CompletionTasks property returns a bare Array. Callers have to cast each element to gcDrvCompletionTask. I want the class to be creatable from an attached display name, to query the driver on creation, and to free its native buffers. CompletionTasks should return a typed gcDrvCompletionTask array, matching the other escape classes.

Right now CompletionTasks walks the driver output, collects gcDrvCompletionTask entries into an ArrayList, and returns ToArray(typeof(gcDrvCompletionTask)) typed as Array. The runtime object is already a gcDrvCompletionTask[], so I can change the property type and cast the ToArray result with no behaviour change beyond typing. The same cast is going into the sibling escape classes (SetOutputAttributes, SetDisplayAttributes, SetAdapterAttributes, SetProcAmp and others), so every CompletionTasks has one signature. Callers that stored the result as Array still compile. Anything that relied on it being non-generic may need a look.

The class holds mpoEscape, mpoIn and mpoOut but has no constructor filling them. I'll add one taking psAttachedDisplayName. It creates the Escape, allocates both buffers sized to GetEventsCompletionTasksIn/Out, and calls InitHeader with GETEVENTSCOMPLETIONTASKS. Unlike the Set* wrappers, which wait for Apply or Test, this is a read-only query, so it issues the Call right away and the property reads a filled buffer. A finalizer calls a private Release that frees both buffers and nulls the pointers. Release probably should tolerate null pointers if a Dispose path is added later. A test should check that the property returns a typed array that is empty when no task is present.